Several worksheet colours in the generated Excel report are wrong. The sheet tab colours and the beige sidebar text box do not show the intended shades: light blue comes out pale yellow, chamois comes out light blue, and so on. Only neutral greys and symmetric colours such as the light green look right. The palette should appear in Excel exactly as the RGB values and comments in the code describe. This matters because the colours help users tell the report's sheets apart, and a sidebar in an unintended colour looks broken.

The `tabColors` list and the sidebar fill built with `worksheet.Shapes.AddTextbox` both build their integers with `System.Drawing.Color.FromArgb(r, g, b).ToArgb()`. `ToArgb` packs the colour as 0xAARRGGBB with the alpha byte set to 0xFF. Office interop colour properties such as `Fill.ForeColor.RGB` and a tab colour expect an OLE colour instead, laid out as 0x00BBGGRR. Excel therefore reads the low byte as red and the third byte as blue, so red and blue trade places. The leftover alpha byte probably makes the value negative as well, and Excel either masks it or treats it loosely. The documentation comment even says the values are ARGB "so they can be assigned directly to a tab colour", and that assumption is the bug.

My fix is to turn each colour into its OLE form with `System.Drawing.ColorTranslator.ToOle`. It returns exactly R | G<<8 | B<<16 with no alpha, which is what Office wants. I could shift bits by hand, or swap the arguments to `FromArgb(b, g, r)`, but both are harder to read. The swapped form would also leave the misleading alpha byte in place and make the RGB triples disagree with their colour-name comments. `ToOle` keeps the readable `FromArgb(r, g, b)` literals and states plainly what the result is for. I also update the doc comment to say the values are stored as OLE (BGR) integers, so nobody switches back to ARGB later.

Some edge cases shape the fix. `ToOle` turns named system colours into special system-colour values, but `FromArgb` always produces unnamed colours, so every entry gets a plain BGR integer. Colours whose red and blue parts are equal, such as light grey (234, 234, 234) and light green (240, 255, 240), have the same low 24 bits either way. That explains why some tabs already looked right, and those entries keep the same visible colour. The order of the list stays the same, so each sheet keeps its assigned slot.

Beyond the list, the sidebar shape sets both `Fill.ForeColor.RGB` and `Fill.BackColor.RGB` to (230, 226, 215), and both need the same conversion. Otherwise the flat fill made by `TwoColorGradient` turns bluish-grey instead of beige. It still needs a look whether any other code in the project passes `ToArgb()` values to Office colour properties. It also needs a look whether whatever reads `tabColors` assigns the integers straight to the tab colour with no conversion of its own, because converting twice would swap the channels back.

A test should pin down a few specific values. Light blue (191, 233, 238) should become 0xEEE9BF, and chamois (255, 239, 191) should become 0xBFEFFF, so a red/blue swap cannot pass unnoticed. Every entry should also be non-negative and no larger than 0xFFFFFF, which confirms no alpha byte remains. If it is possible to check the generated workbook, the tab colour and shape fill read back from Excel should match the intended RGB triples.